The battle HUD put together in this file is missing several pieces the game expects. The click-mode building placement panel is absent, and UIManager has no control indicator prefab for a building being placed or checked. The battle window also lacks the map panel (heart counter and wave timer), the bird-food pop-up, the servant and building indicators, the rewards bar and the look-around camera panel. Code that reaches for any of these finds nothing. They should all exist, with the parts their scripts read, so placing buildings, base hits, waves, rewards and camera panning can all run in a battle.

Today `Register` only declares the pause panel. `Managers` has an empty body, so the UIManager template never gets a `controlIndicatorPrefab`. The battle builder makes the top, skill and build panels, the remove button and the pause button, and hands only those to `WindowCanvasRegister`. Anything the battle does through the other panels probably runs into a missing object or an unset field. That covers confirming or rotating a building in click mode, showing the indicator buttons round a building, flashing the heart count, ticking the wave timer, the bird-food count, spawning servant or building indicators, offering rewards, and looking around the map.

I'll follow the patterns the file already uses rather than invent a new mechanism. `Panel` plus `Btn` registers the placing panel the way the pause panel is done: confirm, cancel and the two rotate buttons. `Engine.Prefab` builds the control indicator. It needs a RectTransform and a Canvas, and its twelve `layout…Btn` buttons are generated from a name list so the field names stay uniform. It is added with `Scenes.Add`, cast to `ControlIndicator` and assigned on the UIManager template. In the battle window, each panel is built with `Ui` children holding exactly the components its script reads, then added by type name with `Scenes.Add` and the fields it needs.

Some shapes matter. The heart counter sits under a "top" child of the map panel and gets a `HeartText` with its Text. The timer gets a "Text" child before `TimerText` is added, probably because the component looks that child up itself. The servant and building indicator panels live on `UIWorldCanvas_UI`, not the window canvas. Each one's first child is the template it spawns, so that child must be created before the panel component. The building indicator needs `atkRange` and `atkRangeH` as transforms of Image children. The reward button is a prefab with Image, Button and Text/Image/CurseCountDown children, passed as `rewardPrefab`. The map, indicator, reward and look-around panels start with `bActive` true.

The look-around panel is the fiddly part. Its virtual camera needs a `CinemachineConfiner` whose `m_BoundingShape2D` is the land's bound. I'll put a trigger `BoxCollider2D` on LandManager's "Bound" child, on the assumption that LandManager scales that child to the lands; that still needs a check. This also relies on "LandManager" and "UIWorldCanvas_UI" being findable by name when this runs, and `GameObject.Find` returns null otherwise. The Cinemachine components are added by type-name string, like the other `Scenes.Add` calls.

Beyond this file, rewards are probably built from `FPropNum` values. That class needs `[System.Serializable]` so those values survive in serialized fields on the reward side. The map, bird-food and reward panels must also be passed to `WindowCanvasRegister` under their names, next to the existing entries, or whatever looks panels up through it still won't find them.

A test should load the battle setup and check that `WindowCanvasRegister` holds non-null `UIMapPanel`, `UIBirdfoodPanel` and `UIRewardPanel`, and that UIManager's `controlIndicatorPrefab` is set with all twelve layout buttons. It should check that the placing panel has its four buttons and that the confiner's bounding shape is the Bound collider. Better still, it should run a battle that places a building, takes a base hit and reaches a reward with no null reference errors.